The configured-set device code still refers to schema field names that no longer exist in the shared schema: the configured-set button type field and the directory-line class-of-service field now go by different names. As a result, this part of the project no longer builds. The device properties grid also cannot find its class-of-service column to give it a caption. Every reference should match the current schema so the code compiles again. CPU buttons must still be left out of button numbering, and the class-of-service caption must still appear in the device properties pane.

This partial of ConfiguredSetDevice reads configured-set button rows in two places: the query that collects button numbers, and GetNumberButton. Both use Common.Schema.View.ConfiguredSetButton.Fields.ConfiguredSetButtonType to get each button's type and to recognise the Cpu type. The query skips deleted rows and Cpu buttons. GetNumberButton returns early when the button is Cpu. Further down, the device properties grid setup looks up a column keyed by Common.Schema.DirectoryLineProperties.Fields.ClassOfService.ToString and sets its caption to SwitchClassOfServiceName.

The other ConfiguredSetDevice partial now reads the same button field as SetBtn.Fields.ConfSetButtonType. EWSDManagement now adds and captions DirectoryLineProperties.Fields.ClassOfServiceGUID.ToString. ConfiguredSetCS1000 goes through ClassOfServiceGUID too. So the schema members this file relies on have probably been renamed to ConfSetButtonType and ClassOfServiceGUID, and these references are left dangling. The fix is to point the three references at the new names. The Cpu comparison still uses the ConfiguredSetButtonType enum itself, which keeps its name, so the logic does not change.

One alternative is to keep the old member names as aliases in the schema so that callers need not change. I would rather not do that. Two names for one field would leave an old name around that new code could pick up by mistake. The rest of the code base is already being moved onto the new names, so this file should follow. The enum value type is unchanged, so the DirectCast and CType conversions to ConfiguredSetButtonType stay as they are.

The grid lookup needs care, because the column key is built from the enum member's ToString. Renaming the member changes the key string to "ClassOfServiceGUID". That only works if the grid's columns are built from the same renamed field. For EWSD this holds, since EWSDManagement adds ClassOfServiceGUID.ToString to the viewable fields. Other device families that reach this base caption code should be checked for the same. If one still adds a column under a different key, the Columns lookup would probably fail. The same point applies to _confSetButton.Fn(..., False): it has to give back the column name the button DataTable really carries. I still need to check that the loaded button data uses the renamed column.

A test should build a button table holding a deleted row, a Cpu button and an ordinary button. It should check that the numbering query returns only the ordinary button, and that GetNumberButton leaves its ByRef arguments unchanged for the Cpu button. A second test should open the device properties pane for a set and check that the class-of-service column is found and gets the SwitchClassOfServiceName caption. That confirms the new key matches the column the grid really builds.